The report filters paste raw values into the SQL condition text. The operator filter (vEXTRAGROUPCODE) goes in unquoted, so a text operator code produces a broken or wrong condition. The client-id list goes in as-is. Both should become correctly formed SQL literals, so reports filter reliably.

Today the condition string is built with string.Format. vUDSClients is dropped straight after "Tblclmast.Cclientboid in", which only works if the caller has already wrapped and quoted the list exactly right. vEXTRAGROUPCODE is compared to tblclientchq.COPERATOR with no quotes at all. An alphanumeric operator code therefore reads as a column name or a syntax error. A code containing an apostrophe starts a stray literal. I want each value turned into a literal at the point where it enters the SQL. Fixing every caller would leave each one to get the format right separately.

So I wrap the list in SqlInList and the operator in QuoteSqlText. The same client-list clause appears in several other report builders, and they need the same wrapping. I still need to check that both helpers exist and are reachable from these classes. I also need to check how vUDSClients is formatted now, probably already parenthesised, so SqlInList doesn't wrap or quote it a second time. Tests should cover an operator code with letters and with an embedded apostrophe, and client lists with one id and with several.